When Position is empty or holds only spaces, the generated count expression comes out broken. The final cleanup step strips the opening parenthesis instead of a trailing comma. An empty Position should give an empty Expression rather than a malformed formula.

The code splits Position on spaces with RemoveEmptyEntries into pl. It then builds the expression in a StringBuilder: an opening 在 clause, and one inner clause with trailing "),"-style text for each position. After the loop, exp.Remove(exp.Length - 1, 1) drops the final character, which is assumed to be the trailing comma. The old comment already admits the flaw. With no positions the loop appends nothing, so the character removed is the "(" of the opening clause, and the result is a malformed expression.

I'd rather guard early than make the Remove conditional. An expression with no positions has nothing to count in, so returning with Expression set to "" is the meaningful result. That also keeps the HasExtendRule branch and the pl.Count > 1 branch from ever seeing an empty list. I'll update the comment so it only describes the trailing comma. Tests should cover an empty Position, a whitespace-only Position, and check that single and multiple positions still produce the same output as before.